The search results page breaks when a student or employee code or name contains characters like an apostrophe or angle brackets. A name such as O'Dell, or a roll number with a quote in it, garbles the table cell or stops the "view" icon from opening the right profile. Codes and names should appear exactly as stored, and the icon should still open the matching student or employee profile.

Right now each row is built by pasting `dr["code"]` and `dr["name"]` straight into the HTML table cells. The code is also pasted into a single-quoted JavaScript string inside the double-quoted `onclick` attribute that calls `window.open`. Any quote, `<` or `&` in the data changes the markup or ends the script string early. The cells are plain HTML text, so `HttpUtility.HtmlEncode` is enough there. The `onclick` value lives in two contexts at once. It first has to be a valid JS string literal, so I apply `JavaScriptStringEncode`. The result then sits inside an HTML attribute, so I wrap it in `HtmlAttributeEncode`. Doing it in the other order, or using only one, would leave either the script or the attribute open to breaking. I leave `rtype` as it is, since it is compared against "student" and "employee" and written into its own cell, though its source probably deserves a look.

An apostrophe then comes out as `&#39;` in the cells and as `\u0027` in the link. When the link is clicked, the profile page receives the real character, and whether it handles that still needs checking. The test should seed a student whose roll number and name both contain an apostrophe. It should assert the encoded cells and the `\u0027` form in the link, and confirm the existing plain rows are unchanged.